In the eating scene, tapping a food in the store does nothing yet: the player can't pick something to feed the parrot. A tap should check that the food is unlocked at the player's current level and that they can afford it in its currency. If both hold, the coins are charged and the store closes, leaving the chosen food on the tray. The food's colour should also be recorded for the eating effects.

Today the scene's setup loads the food sprite from Resources/things by whatever name sits in ProjectManager.nameOfItemToEat. Nothing in this class sets that name from a store choice or charges for it. I'll add a public click handler that takes the tapped food GameObject and reads its StoreItemPricePurchaseType. The unlock level and price on that component are strings, so they get int.Parse. The handler compares them with levelProgressController.getLevelNo() and with coinsController.GetCurrentCoins for the item's purchase type. It acts only when the level is at or below the current one and the balance covers the price. Then it removes the coins, stores the detail, takes the item name from the sprite's name, calls itemSetUp() and hides Storescene.

For the colour I'll add an inspector array of ColorManager entries. I'll match each entry's fruitName against the item name through ToString(). That means the sprite names must exactly match the FruitName enum names. If nothing matches, fruitColor is probably left at its last value, which needs a look.

A failed check silently does nothing; there's no feedback yet. The field names pruchaseLevel and purhcaseType are spelled oddly, but I use them as they are. The store buttons still need wiring to this handler. Tests should pin down three cases: a locked item does nothing, an unaffordable item does nothing, and an affordable item charges the exact price, sets the name and colour, and closes the store.